When a player buys coins, stamina or extra max stamina with gems in the cash shop, the client does not end up with the balances the server reports after the purchase. The coin, gem, stamina and max-stamina counts can drift from what the server actually charged and granted, so the player sees wrong numbers until a later refresh. After any of these gem purchases, the account should hold exactly the server's values for all four balances, and the confirmation message box should appear. This matters because the figures the player sees are used for their next spending decisions.

Today the test harness's login reply fills in game money (b45), cash (b46), equipment space and the gacha costs, but it does not set stamina, max stamina or the rank currency from the reply. So the test account starts with whatever defaults AccountManager has, and the shop's purchase handlers for coins, stamina and max stamina are probably updating balances locally, or only partly, rather than taking them from the server's response. That is why the client can drift from the server. I will make the handlers in UIPopupPanelCashShop (BuyGameMoney, BuyStamina, BuyMaxStamina) apply the balances the server sends back. That is better than subtracting a client-side price, which only works if the client's price table matches the server.

For the tests, the login setup first has to seed stamina (a06), max stamina (a07) and the rank currency (c06) through SetStamina, SetMaxStaminaCount and SetRankCurrency. Without that, the four balances captured at the start of a test would not be meaningful. I set max stamina before current stamina in case the stamina setter clamps against the maximum. The fake server responses for the coin, stamina and max-stamina packs live elsewhere and need to return the new balances.

The test is one theory with three cases. It snapshots GameMoney, Cash, CurrentStaminaCount and MaxStaminaCount, makes the purchase, waits for the message box, and then compares all four values at once. The expected deltas are: coins +1000 for 10 gems, stamina +5 for 5 gems, and max stamina +1 for 20 gems. Checking all four values in every case also catches a handler that changes a balance it should leave alone.